The Docker resolution step in the source resolver uses local names that mislead readers. The result object is called `containerResolutionResultGuid`, although it holds a Dockerfile path and a list of images and has nothing to do with a GUID. In the layer-download code, the directory of the manifest file is called `scope`, which hides that it is a path segment placed under the project path. Please rename these so the code says what it holds, and make no change in behaviour. That way the next person working on image resolution or the temp-folder cleanup can follow the code without guessing.

Right now the step builds a `ContainerResolutionResult` and fills `DockerFilePath` from the context value under `DockerResolution.ManifestFileContextKey`. It logs that path and adds the images from `_imageExtractor.GetImageNames`, each with its distribution attached. Then it wraps the result in `ResolutionResults`. The local holding that result is named `containerResolutionResultGuid`, so every later use (the log line, `Images.AddRange`, the count log, the return) reads as if a GUID were involved. In `DownloadLayers`, the variable `scope` holds `Path.GetDirectoryName` of the manifest path, or `string.Empty` when that returns null. It is then used as the middle part of `Path.Combine(context.ProjectPath, scope, ImageFolder + "-" + random)`. Nothing about it is a scope. It is the manifest's directory.

I'll rename them to `containerResolutionResult` and `manifestDirectory`. These are plain renames of locals. The other choice would be to restructure something, for example to pull the temp-directory computation into a helper. That changes more than the readability problem calls for, and it is harder to review as behaviour-neutral. Since both names are method locals, every use sits inside its own method and nothing outside the file can depend on them. When I rename `scope`, I'll re-indent the `?? string.Empty` continuation line so it stays aligned under the new, longer name.

Behaviour must stay exactly as it is. A root-level container file still gives an empty directory segment, so the folder still lands directly under `context.ProjectPath`. The `DisposableFolder` registration through `GetOrAddContextValue` keeps the same key, `tempDirectory`. The existing tests for this resolver should pass unchanged. If any test checks the temp folder's location for both a nested Dockerfile and a root-level Dockerfile, that is the one to rely on. No new test is needed for a rename.